The method in this controller that merges the xoilac and tructiepbongda match listings, and the locals inside it, have misspelled names: "Macth", "xoiIlac" and similar. The misspellings make the merge logic harder to read, and a search for "Match" or "XoiLac" misses them, so maintainers can overlook code when tracing how listings are combined. I want these names spelled properly, including where a comment refers to one of them. The app's behaviour must stay exactly the same: the same merged, sorted and filtered list of matches.

Right now the paging entry point calls a private static helper named GetAllMacth. That helper gets the xoilac links through GetLinkWebXoiLac and the status listing through GetMacths. It walks the xoilac items under the loop variable xoiIlacItem. It uses CheckDuplicate to find a match in listMacthStatus, copies XoiLacLink onto that entry in place, and then, in a second loop over macthStatusItem, adds every status entry that listFinal does not already contain. The logic works. The trouble is only the spelling, which makes the code awkward to read and hard to find by search.

I'll rename the helper to GetAllMatchs. It is private, so the one call site in the paging method is all I have to update. I'll also rename listMacthStatus to listMatchStatus, xoiIlacItem to xoiLacItem and macthStatusItem to matchStatusItem. The comment about reference equality in Contains names the list, so it has to change too, or it would point at a name that no longer exists. I'm leaving GetMacths as it is for now. It may be called from elsewhere in the project, and renaming it would widen the scope beyond this method. That still needs a look before it gets its own rename.

Nothing about the control flow changes. The IsNormal/IsXoiLac flip, the in-place XoiLacLink assignment, the empty catch blocks and the reference-equality Contains check stay exactly as they are. The comment already explains that the Contains check relies on merged entries being the same objects as those in the status list. Renaming locals doesn't touch that, and I'm not going to restructure it as part of a rename.

The main check is that everything still builds. Any missed reference to the old method or variable names would fail to compile, so a clean build covers the renames. Beyond that, a test should pin down the merge result. Given a xoilac listing and a status listing with one overlapping match, the merged list should hold the status entry carrying the xoilac link exactly once, plus the entries found on only one side. The output should match what the code produced before the rename.